When a floor has several planar top or bottom faces, the loops collected from earlier faces leak into the handling of later faces. Loops from a previous face get processed again, which duplicates or corrupts the profile built for the floor. Each planar face should be classified and handled using only its own edge loops.

Right now outLoops and holeLoops are created once, before the loop over topBottomFaceList. For each PlanarFace, ClassifyLoopList appends that face's outer and hole loops to these shared lists. The index loop that follows walks the whole lists, so by the second face it also re-adds loops from the first face. The existing comment even says so. With both top and bottom faces in the list, which is what the two GetBottomOrTopFaces calls produce, this is probably the usual case and not a rare one.

The simplest fix is to declare both lists inside the PlanarFace branch, so each face starts empty, and to drop the comment that describes the accumulation. I could clear the lists at the top of each iteration instead. A fresh declaration scoped to the face makes it plain that nothing is meant to carry over. planarPlane stays shared, because it is only set from the first planar face. I still need to check whether anything after the foreach reads outLoops or holeLoops, since moving them into the loop would break that. A test should use a floor with top and bottom faces and check that the profile has one outline per face and no repeated loops.